The test that spawns a separate HttpExecutor worker process under mono is unreliable. It locates the executable through the loaded assembly's path, which under xunit's shadow copying is not the build output folder. It also runs the child through a bash wrapper that writes scratch files under /tmp/h7. The test should launch the real built executable directly and leave no stray files behind.

The test currently takes the executable path from typeof(HttpExecutorWorker).Assembly.Location. xunit shadow-copies test assemblies, so that path points into the shadow-copy directory rather than the folder the build wrote to. The child process may then start from a location without its neighbouring files, or start something other than HttpExecutor.exe. On top of that, the command goes through bash -c, which dumps the environment to /tmp/h7/child.env and sends output to /tmp/h7/child.log. That looks like leftover debugging: it needs that directory to exist, adds a layer of shell quoting around the exe path, and leaves files behind.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "HttpExecutor.exe". The base directory stays the real output folder even when shadow copying is on. I'll add a short comment saying why, so nobody switches back to Assembly.Location. Then I'll start mono directly with the quoted exe path, main.Id, fx.HostAddress and 3 as arguments. The arguments, the polling loop with its 30-second deadline, and the cleanup stay as they are. The test should keep checking that the worker notices the main process and reacts within that deadline.